Several doc comments in this file (ProjectBasis.ChipKey, ProjectBasis.FeeDecimals, ReasonDialog.ActionIsDefault, DuplicateProbeState) still carry internal bookkeeping. They mention round and chunk labels like r7w1 and r7w2/chunk-002, issue numbers such as #6114 and #6182 v3, a version tag, and worktree branch names. These mean nothing to a reader of the code and go stale quickly. The comments should explain the behaviour and the reasoning on their own terms, with the process references gone and the meaning unchanged. This matches the same cleanup being done in neighbouring page files.

The comments in this file explain real design choices. The FEE basis keeps its user-facing word "percentage". FeeDecimals rounds to four places before deciding between 0 and 2 decimals. The Entry kind of ReasonDialog is the default and its reason is optional. DuplicateProbeState exists so the settle can be tested. The trouble is that each of these explanations is tied to process artefacts: review rounds (r7w1, r7w2/chunk-002, r7w2#13), ticket numbers (#6114, #6182 v3), and worktree branch names (tw/wiring-match-report v5, tw/v5-port-fixes cleanup2). Those anchors make sense only in the history of a particular effort. Someone reading the code later cannot resolve them.

I'm removing only the anchors and keeping the substance. In ChipKey the sentence still says the fee basis keeps its word and carries a percentage next to the chip. In FeeDecimals the "7, never 704‰" example stays, along with the four-places-first rationale. In ActionIsDefault, "from r7w2/chunk-002" becomes "in a later backend", so the note that kind is not yet in the request body still stands. In DuplicateProbeState the trap is still described in words; only its label and the worktree reference go. I'm leaving alone references that point to real documents, such as WEB_CONTRACT §11.2/P1-4, doc 20, doc 37 and the Unity §65 ruling. A reader can look those up, so they aren't process noise of the same kind. Deleting the comments outright would lose the real reasons, so that is not an option.

No code changes. FeeDecimals still rounds AwayFromZero to 4 places and returns 0 or 2. ActionIsDefault still compares against ReasonKind.Entry. Since this is comment-only, no test needs to change and no behaviour shifts. The one thing to check is that the summary XML is still well-formed after reflowing, especially the DuplicateProbeState block, where I'm merging lines.

Other files get the same treatment: the plan §8.4 and §12.2 references and a "round 25" mention go from the BoQ and IPC list pages. I'll keep the wording consistent with that sweep.